When the price including taxes is the base for the calculation, the entered price is not rounded or truncated to the configured price decimals. A value like 116.004 at 2 decimals should be treated as 116 and give 100 before tax. Today it does not, so the derived figures carry stray fractions.

In the else branch, which runs when the price with taxes is the input, the code rounds or truncates cPrecioSinImpuesto. Truncation uses PoliticasPrecios.TruncarImporte with DecimalesParaPrecioBase, and rounding formats with FormaDeNumero. But in this branch the pre-tax price is the value still to be derived, while cPrecioConImpuesto is the base. The very next step computes PrecioMasImpuesto as cPrecioConImpuesto minus cImpuestoPorImporte, so that starting value goes in unrounded. The fix is to apply the same rounding or truncation expression to cPrecioConImpuesto, mirroring what the other branch probably does to its own base. Reworking the later calculations is not needed.

A test should cover both modes with tax at 16 and 2 decimals. Rounding should turn 116.004 into 116 with a pre-tax price of 100. Truncation, with bTruncarPrecio true, should turn 116.009 into 116 with a pre-tax price of 100.